The log item status flags can say whether an item is good, bad or waiting for media. They cannot say whether it is playing now, has been written to the play log, came from a saved log, had its media go missing at check time, or is finished. Callers need to track and combine these states.

LogItemStatusEnum is a Flags enum. Empty is 0, Good and Bad are separate bits, and PendingMedia is 1 << 5. The summary comment says bit 3 is unused. Playback, logging, import and media-check states have no place in it, so each one would have to be tracked somewhere else. I'm adding them as more flag bits so a single value can combine them. Playing takes the free bit 3, and LogPlayed, ImportedFromSaved, UnableToFindMedia and Complete take bits 6 through 9, after PendingMedia.

I keep every existing value as it is, because stored or compared values must not shift. Once bit 3 is in use, the "Bit 3 is unused" remark becomes wrong, so I remove it. Empty stays 0, so HasFlag(Empty) is still always true. Complete is its own bit rather than a mix of LogPlayed and some play bit, so code that sets it has to do that on purpose. A test should check that the new values are distinct powers of two, don't overlap the existing members, and survive combining and HasFlag checks. Any code that parses, saves or displays the status probably needs to be reviewed for the new bits.